The main menu code that builds the date-limited news panel and the one that fades out the quit dialog uses opaque local names: p1, p2, aa and animationController0. Someone reading it cannot tell which string is the news body and which is the link button label, which control is the news text block, or what the stored animation controller is for. The request is to give these locals descriptive names so the news panel and quit-dialog logic read clearly. Behaviour must not change in any way: same dates, same texts, same layout and same cleanup timing.

Right now the menu setup declares two strings, p1 and p2, both null at first. It fills them from DateTime.Now. Before 2 September 2015 it uses the announcement text with "Read More". From that date until before 2 October 2015 it uses the release text with "Find out more". After that both stay null. The panel is only built when neither is null or empty. When it is built, p1 goes into a RichTextBlock called aa with the "NewsText" style, and p2 becomes the first line of moreGamesBtn's content, with the localized WikiSubtitle as the smaller second line. Further down, in the quit-dialog hide path, the fade-out to 0 opacity over 0.2 seconds on quitPanel is stored in animationController0. That controller's AnimationFinished handler destroys closingPanel.

The problem is only readability. The names say nothing about what the values mean. A reader has to trace p1 into aa.Text, and p2 into the button format string, before they know which is which. The existing comments already have to explain what these variables do, and that is a hint that the names are not carrying their weight. With animationController0, the suffix implies a numbering scheme, but the same method also starts another animation that is not stored. It is the only one captured.

I'll rename by role. p1 becomes newsText and p2 becomes newsLinkText, because one is the panel body and the other is the label on the link button. aa becomes newsTextBlock. animationController0 becomes hideQuit, which says what the animation does and why its controller is held. I thought about going further, for example pulling the dated messages into a table or a helper that returns a pair. But that would change structure and could change evaluation order, and the ask here is purely to clarify. A plain local rename keeps every expression, condition and date comparison exactly as it is.

The edge cases are all about not disturbing behaviour. The IsNullOrEmpty guard must still check both strings. The two date ranges must keep their exact bounds: strictly before 2 September for the first, and from 2 September up to but not including 2 October for the second. The format string and its argument order for the button content must stay "{0}\\n[Small:{1}]" with the link text first. The lambda still captures closingPanel rather than this.quitPanel, so a later replacement of quitPanel cannot cause the wrong panel to be destroyed. None of that touches the renamed identifiers beyond the names themselves.

All of these are method locals, so nothing outside the method can refer to them. No other references need updating beyond the uses inside these blocks. I should still make sure each use is renamed together. That means the declarations, both assignments in each date branch, the guard, the property assignments, the format argument, the Add call and the event subscription, so the code compiles with no leftover old names. The comments that mention "both strings" and "the controller" still read correctly after the rename.

No test should need to change. If I want coverage, one check would pin DateTime.Now on each side of both dates. It would assert that the news panel exists with the right body and button label, or that the plain More Games button is used after the second date. A second check would confirm the quit panel is destroyed only once its fade-out finishes.